The JSON model classes still sit in the EvvoFen.jsonmodels namespace, but the rest of the project and its tests now expect obvidor.jsonmodels, and the dataset action type goes by a different name. Code that uses the models by the expected names no longer builds.

This file opens the EvvoFen.jsonmodels namespace and types the dataset's action property, together with its short alias act, as JsonStandardAction. Callers, including the new model tests, import obvidor.jsonmodels and build the action as JsonStandardAaction. The spelling of that name is unclear. The action class is probably renamed in its own file, and I still need to confirm that. So I move the namespace declaration and retype standardaction and act. Putting an alias or a using directive in the callers would only cover the gap, and the namespace string matters beyond compiling. The test gathers every property marked JsonLongName by matching types whose Namespace equals "obvidor.jsonmodels". If the namespace were wrong, that set would be empty and the check for no long names would pass without testing anything.

Other files in the EvvoFen.jsonmodels namespace need the same edit, and any using directives that import it need updating too. The JSON property names "action" and "act" and the JsonLongName marker keep their values, so the wire format stays the same. The act getter and setter still forward to standardaction. The test should confirm that ToJsonString on a document whose dataset carries a standard action writes the value under dc.s[0].ds[0].act.std. It should also confirm that no long name such as "action" appears anywhere in the output.